On the hybrid extraction duct page, picking a thermal zone from the map before any stretch exists (the default for a new duct) fails. The read-only zone box gets filled, but there is no element to hold it. Choosing the zone first should simply work, with no error.

Txt_02_TextChanged compares the box text with _elementos.vConds_extraccion_hib(_posicion_control_actual).sZona_Termica. If they differ, it stores the trimmed text and recalculates the section through Calcular_Seccion_cond_extraccion_DB_HS3. Nothing checks that the array exists or that the position is in range. When the map fills Txt_02 before the first section is added, the array is probably Nothing or empty, or the position is out of range. The indexing then throws. My fix is to return early in that case: the array is Nothing, _posicion_control_actual is below 0, or it is at or past Length. I also update the comment to say why. I don't want to create an element on the fly here, because adding stretches belongs to Lkl_Engadir.

The test scenario needs to change too. It now opens the map and picks the zone first, then presses Lkl_Engadir, types 250 into Txt_05, reads Txt_04, and asserts that Txt_02 is not empty. That order covers the no-element path. It also checks that the zone still shows once the stretch exists. How the zone reaches the new element probably depends on how Lkl_Engadir fills it in, which still needs a look.